The "not rejected" state of a recognition item goes by different names in different places: RejectionCode.None in the recognition item information and RejectionCode.Accepted in the queue's supported-dictation check. One agreed name for "not rejected" is wanted across the offline recognition code, so every part tests and sets the same value and it stays clear what a fresh or taken item carries.

Today RecognitionItemInformationBase starts every item with RejectionCode.None, and the copy constructor falls back to None when rejectInfo is null. The queue code elsewhere treats RejectionCode.NotRejected as the "taken" value, both for CheckDictationSupported and for the result of _queueManagerController.Add. Two names for one meaning invite a comparison against the wrong one. The rename in the queue code to NotRejected, which the controller interface also uses, sets the target. I switch both constructors here to NotRejected rather than keeping None as an alias, because an alias would keep the split alive.

The null-rejectInfo path still passes string.Empty as the reason. The summary says SetError then swaps in the helper's text for None. That helper lookup probably keys on the enum value, so it needs a look to make sure it knows NotRejected. The comment wording should probably be checked too. Tests should confirm that the single-argument constructor yields NotRejected with a null RejectionReason, and that a null rejectInfo yields NotRejected.